The client forms still import the retired EVMETOR.FOOD.ExControls namespace. Its controls and types now live in shared libraries: EVMETOR.Renbenor.ExControls, EVMETOR.ExControls and EVMETOR.Win.Controls. These forms need to compile against the shared libraries so that the separate FOOD-specific control library can be dropped.

This file pulls every extended control and helper type from EVMETOR.FOOD.ExControls. That library is going away. Its contents are now spread across three places. The editable controls, such as TextBoxEx and ComboBoxEx in the sibling forms, sit in EVMETOR.Renbenor.ExControls. GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm sit in EVMETOR.ExControls. LabelEx sits in EVMETOR.Win.Controls. A plain swap to EVMETOR.Renbenor.ExControls will probably leave those other names unresolved, or ambiguous if the Renbenor namespace also declares some of them.

I'll switch the namespace import and add one using-alias per moved type. Importing whole namespaces could collide on names like LabelEx, and rewriting every usage to a fully qualified name means more churn. With aliases, the body of the file stays as it is.

The same change has to reach every form and module that imports the old namespace. Designer code that spells out EVMETOR.FOOD.ExControls.X in full also needs updating, because aliases don't cover fully qualified references. A build with the old assembly unreferenced is the real test. After that, it's worth opening a few forms in the designer to check that the controls still load.